After a scene change destroys the lucky spin wheel, the shared rewarded video ad keeps calling the old wheel's handlers. Reopening the wheel makes one watched ad fire its callbacks twice, so prizes and logs are duplicated. Each ad event should reach only the live wheel.

The wheel subscribes its handlers to rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. Nothing ever unsubscribes them. The ad object is shared and outlives any one wheel. So when the scene changes and a new wheel opens, the destroyed wheel's delegates stay on the ad's events. Every event then runs once per wheel ever created, and stale handlers reach a dead MonoBehaviour.

I'll add an OnDestroy that removes each of the seven handlers with -=, matching the subscriptions. That is simpler than guarding each handler with a null check on the wheel, and it stops the ad from holding references to dead objects. The subscription code probably needs a look so the two sets stay in sync. The test should open the wheel, reset the player loop, and open it again. It should then check that "HandleRewardBasedVideoOpened" is logged exactly once for one watched ad, not just that it appears. The coin totals should still come out right.